The test helpers repeat the whole placement sequence for a new building: one copy inside the helper that finds or builds a gold house, another inside the helper that builds and finishes a building. Any fix to how a building is placed through the build flow has to be made twice, and the two copies can drift apart. Tests should have one shared way to get a freshly placed building that is still under construction.

Today the gold-house lookup first searches for an existing editable one. If none turns up, it runs the build flow inline: it bumps `leftWorkerCount` to 1 if it is not positive and takes a fresh GUID from `Map.GenerateBuildingGUID`. It then calls `BulidNewBuilding`, clicks `m_btnUnitEditorOK` and waits up to 5 until the building exists and is no longer moving. Last, it deselects and returns the building. `Built` repeats the same steps, then pushes `JSONPG_StoC_BuildingCompleted`, waits for the state to reach `ENUM_BuildingState_Normal`, and only deselects at the end. The only real difference is the completion step, so the duplication is an accident.

I want to pull the placement-and-wait part, including the deselect, into its own helper that returns the GUID. The gold-house path then just looks that GUID up with `FindBuilding`, and `Built` becomes placement followed by the server completion. That seems better than having the gold-house path call `Built` and then undo completion, because the gold house there is meant to stay under construction. The placement helper only touches `Map`, `Role`, `GameFixture` and `Assert`, not `m_Game`, so it can be static. Completion needs `m_Game.Server`, so `Built` stays an instance method.

One behavioural shift is that `Built` now deselects before the completion push instead of after. I expect the completion handling does not depend on the building being selected, but I should confirm that. Existing tests that use both helpers should pass unchanged. The gold-house fallback should still yield an unfinished building, and `Built` should still end in the Normal state.